The three BoundsManagement constructors name their first parameter fauTitleBarOverlay, a typo for the field it is stored in, fauxTitleBarOverlayRef. The misspelling appears wherever IntelliSense or the generated docs show the constructor signature, and it makes the parameter look like a different thing from the field. It also stands out next to the other naming cleanups happening in this pass. The parameter should be spelled consistently in all three constructors. Behaviour and call sites must stay exactly as they are, unless a caller uses named arguments.

Each BoundsManagement constructor takes a TextBlock as its first argument and assigns it to fauxTitleBarOverlayRef. The three overloads are: preferred name plus window; preferred and orig names plus window; and preferred, orig and minimized names, an unused string, and the window. In every one the parameter is spelled fauTitleBarOverlay, missing the "x". Nothing breaks because of it, but the mismatch with the field name is misleading. I want the parameter to read fauxTitleBarOverlay so it matches the field.

I rename the parameter in all three signatures and at the single assignment in each constructor body. The field keeps its name. I considered renaming the field to something shorter, but that would touch every use of fauxTitleBarOverlayRef in the class, such as the mouse handler wiring for fauxTitleBar_MouseLeftButtonDown, for no gain. The rest of this cleanup is also parameter and local renames only, not field or member renames. The new name does not collide with the field because the field carries the "Ref" suffix, so I don't need a "this." qualifier.

Positional callers are unaffected, since C# overload resolution ignores parameter names. The one edge case is a caller that uses a named argument, fauTitleBarOverlay:. That would stop compiling, so I still need to search the solution for that spelling, and also in any XAML-adjacent code-behind that constructs this class. A doc comment or a param tag that mentions the old name would also need the update. There is no behavioural change to test. The check that matters is that the solution builds and that each overload still stores the passed TextBlock, with title-bar dragging working as before.